Several GAM procedure classes in GeneXus.Security.API carry convenience entry points that nothing uses. One is this repository-cache loader's executeUdp, which returns the errors collection. They add public surface and depend on stray class fields. Trim them so each procedure exposes only the entry points callers actually rely on.

Right now this class has an execute that takes aP0_RepositoryGUID and aP1_SaveCache, and fills aP2_CacheRepository and aP3_Errors through out parameters. Next to it is executeUdp, which has no errors parameter. It calls execute with aP3_Errors as the out target, so it is writing into a class-level field, and then it returns AV15Errors. That wrapper exists only for convenience, and it is why an extra aP3_Errors field lives on the object. Sibling procedures have the same pattern. The log-level reader and the general-settings reader each have an executeUdp with a matching private aP0_ field, and the user-data validator has an executeSubmit. I'm removing all of these together.

I'm deleting the wrapper and keeping the out-parameter execute as the single synchronous entry point. Making the wrapper cleaner would still leave an API nobody needs. Before that, I have to search the project for any executeUdp callers on this class, because they would need to switch to execute with an explicit errors variable. If aP3_Errors is used only by executeUdp, it should probably go as well, as the matching fields do in the sibling classes. A build is the main check. A test should confirm that execute still fills both the cache repository and the errors collection.